Rerunning a failed API queue item by an id that does not exist returns nothing at all, so any caller reading the response's message or status fails. It should come back as a normal error response saying "Api Queue Not Found", like the failed-API rerun already does with "Api Not Found". Also, rerunning a logged select call should clearly report an error instead of appearing to work.

Today `ExecuteFailedApiQueue` falls through to `return null` when no queue item matches the id. The existing test only covers a real failed item, whose message is "Failed", so the missing case never shows up. I will return `ActionResponse.CreateErrorResponse("417", "Api Queue Not Found")` there. The message mirrors the "Api Not Found" wording that `ExecuteFailedApi` already uses for an unknown log id, and it gives callers something they can check. I prefer this to making every caller check for null, because the manager is the one place that knows why nothing was found. The test will assert that exact message text when it passes "no-such-queue".

For `ExecuteFailedApi` I want a test for a log entry that was not an action call: a `DataApiLog` saved with `RequestTypeId` 2, `ApiTypeId` 2 and `StatusCode` 2 against the existing api. Rerunning it should return `ResponseStatus.Error`, not throw. I still need to check which path `ExecuteFailedApi` takes for such a log. It probably reaches gateway code that reads `requestResult.Message` and similar fields without a null check. Those reads need to handle a null result so the call ends in a clean error response instead of an exception.